In the custom recipe loader, the variable that holds the looked-up item prefab is called fishingRodObj, even though the code loads whatever prefab the recipe names. The name misleads readers and should describe any item, with behaviour left as it is.

The recipe setup looks up ObjectDB.instance.GetItemPrefab(customRecipe.Prefab) and stores the result in fishingRodObj. It then checks that for null and uses it in TryGetComponent to get the ItemDrop. The lookup is generic: it fetches whatever customRecipe.Prefab names. The error messages already use the generic "Item" wording. The name probably dates from when the loader only handled a fishing rod. Renaming the variable to itemObj makes the code match what it actually does. I'm not changing any logic. The null check, the component lookup and the early return false paths all stay as they are.

There is a similar case in the spawning code, where the instantiated prefab is called serpent even though it can be any creature. I'll rename that to creature so both files follow the same convention. A rename doesn't change behaviour, so no new test is needed. I only need the build to pass and to make sure no other reference to fishingRodObj remains in that method.